When a wall runs the simple flow water analysis, the call passes the wall's soil layer information where the groundwater data belongs. The flow step should use the wall's own groundwater settings, so that water pressures and flow results reflect the groundwater the user entered.

In the branch that adjusts the outer borings for soil zones and then calls Water_SimpleFlow, the argument for the wall's water data is Project_Settings.Walls(BinaryResources.GetInt(1)).Layer_Info. That is the layer description, not the groundwater definition. The argument next to it already draws on ProjectInfo, and the parameter in that slot is about water, so the wall's GroundWater member is the right source. The wall index still comes from BinaryResources.GetInt(1), which is unclear as a name, and I keep it the same. Every other argument also stays as it is.

I need to check that Water_SimpleFlow's parameter type matches GroundWater and not the layer type. If Layer_Info and GroundWater share a type, the wrong member compiled without complaint, which would explain how this went unnoticed. Other call sites of Water_SimpleFlow probably need the same check. A test should build a wall whose groundwater level differs clearly from anything implied by its layers, run the simple flow, and confirm that the resulting water heads follow the groundwater input.